Splitting vector paths against a neutral band between two planes sometimes sends segments to the wrong layer. This happens when a path starts inside the band and crosses both planes, or after several consecutive splits. The output should be split so that each piece lands on the correct side, consistently.

When a path begins in the neutral band, the code compares the first entries of tempIntersections and tempIntersections2 to decide which plane it leaves through first. It compares the raw values. These are probably signed parameters or distances, so a negative value can win the comparison even when it is further away. Comparing Math.Abs of both picks the nearer crossing no matter the sign. I'd rather do that than re-sort the lists, which would disturb the alternation logic that follows. Also, after a neutral start is assigned to a side, placeAdditional flips, but currentOutsideAbove still holds a value from earlier. I reset it to null so a stale above/below state can't steer the next crossing.

In the split that creates a new _targetPath on _layer0 or _layer1, newSidePositive is never toggled. As a result, every later split goes to the same layer instead of alternating. I flip it once after the new path is created, in the branch that does the alternation, and leave the plain Space-based else branch alone. Tests should cover a path starting in the band with a negative first intersection, and a path crossing the same plane three or more times. Both should check which layer each resulting piece ends up on.